The menu and toolbar command dispatch in i_Fetch uses command identifiers whose names no longer match what the commands do. One called "horizontal left" moves the browser pane to the right. "Language3" means English. "Browser edit" renames a group. One OPML export name says "select" but it exports every group. There is also a misspelled "delete all articles" entry. Anyone adding a menu item or tracing a bug has to guess which identifier belongs to which command. Each command identifier should be named after its menu and the action it performs. Behaviour must not change.

The execute handler switches on `e.control.Id` and compares it against constants on `ClassCommandBars`, such as `ID_NEW_GROUP`, `ID_HORIZONTAL_LEFT`, `ID_LANGUAGE2` and `ID_DELEET_ALLARTICLE`. Most cases call one `Fn…` routine, or flip a check mark and a `boo…` flag. The code itself works. The trouble is that many names describe something other than what the case does. `ID_HORIZONTAL_LEFT` runs the branch that puts the browser on the right. `ID_BROWSER_EDIT` calls `FnEditGroup`, which renames a group. `ID_BROWSER_PROPERTIES` opens channel properties. `ID_CHANNEL_NEW` is an auto-discovered feed entry. `ID_UPDATE_CURRENT_GROUP` and `ID_UPDATE_ALL` map to `FnUpdateChannelGroup(true)` and `FnUpdateChannelGroup(false)`. `ID_OPML_EXPORT_SELECT` leads to `FnExportGroupToOpml(false)`, which is the export-all path. Names like these mislead anyone reading the switch.

I plan a separate `ID` holder whose names follow the menu hierarchy: `FILE_`, `EDIT_`, `VIEW_`, `BROWSE_`, `TOOLS_` and `HELP_`, with submenu segments such as `EDIT_DELETE_GROUP`, `VIEW_BROWSEPOS_BOTTOM`, `VIEW_COLUMNS_AUTHOR` and `TOOLS_LANGUAGE_ENGLISH`. With that scheme, a case label tells me where the command sits in the UI. I am keeping the switch as it is and only swapping the labels. I considered replacing the switch with a table of handlers, but that would mix a behavioural refactor into a naming cleanup. Several cases also do more than call one function: they toggle check states and reach into `axCommandBarsToolBar[2]` or `axCommandBarsIE[2]` by control index. Those are better left alone for now.

The constants are not only used here. `FnShowColumns` takes the id as its first argument, so the calls in the column cases must pass the new names. Whatever branches on that argument inside `FnShowColumns` has to compare against the same constants. The code that builds the menus and toolbars must assign controls the new ids. Otherwise no case label will match and the commands will silently do nothing. Every other reference to `ClassCommandBars.ID_*` across the project still needs a search so that old and new constants do not drift apart.

The numeric values need care. The simplest choice is to give each new constant the same value as the old one. Saved command-bar layouts or customisations may be keyed by control id, and changing values could make them stop matching. A C# switch needs constant labels and rejects duplicates, so the compiler will catch any accidental collision inside this switch. It will not catch a constant that is defined but never assigned to a control.

Some of the new names I am typing have spelling slips: `FILE_EXPORALLGROUPOPML`, `TOOLS_LANGUAGE_DETUCH`, and `HELP_EVBETIX`, which carries over the odd spelling of the old `ID_VISITEVBETIX`. I should fix these in the `ID` definitions and in these case labels now, before other code starts depending on them. Otherwise they repeat the kind of naming problem this cleanup is meant to remove.

To test this, I would trigger every menu and toolbar command and confirm it reaches the same routine as before. The main cases are:
- both OPML export entries, to check the true/false arguments did not swap;
- the two browser-position commands;
- the two update commands;
- the English and German language entries, where only German sets `Checked`;
- each column toggle, confirming the matching `ClassVarColumns` flag flips and the right column shows or hides;
- the view toggles whose toolbar twin is updated by index, which should still move together.